The Pelrolia camera code hard-codes the 60-second auto-exposure ceiling as a bare number in two separate places: when auto exposure is toggled and when the camera is opened. If someone changes one and misses the other, the camera gets two different limits. The ceiling should be defined once and used in both places, without changing today's behaviour.

At present, both the auto-exposure toggle and the camera setup that allocates `_tempBuffer` call `_cam.SetMaxAutoExpoTimeAGain` with `60 * 1000 * 1000` and the top of `GetExpoAGainRange()`. The seconds value is written out twice and has no name. Other code in the project is moving the same way, replacing the 200 pixels-per-degree literal with `PixelsPerDegree` and 0x40 with `sxModels.MxBit`. I will use one named value for the maximum auto-exposure length in seconds, set to 60. Both calls will still multiply it by `1000 * 1000` to get microseconds, so each call site still shows the unit conversion.

The value passed to the camera stays at 60,000,000 microseconds, so behaviour does not change. If someone later raises the limit, the product in microseconds must still fit the type that `SetMaxAutoExpoTimeAGain` expects. I still need to check that parameter type. The comment at the toggle still says "60 s", so it needs to match the named value. A test should confirm that both paths pass the same maximum time, 60,000,000, together with the maximum gain.